Police cars in the city misbehave in a few ways. When a violation clears while a car is chasing, the car returns to normal driving but still counts as a pursuer. A cop facing a stopped offender from the wrong side does not come on slowly, because the facing check is wrong for angles on one side. Braking on sharp turns only works for one steering direction. Side sensors that hit nothing make the car steer away from obstacles that are not there. The nearest-hit distance skips a valid middle reading. Pursuit and steering should be symmetric and count correctly.

In the update, a cop whose Task is not Normal resets to Normal once policeControl.Violation goes false, but policeControl.Pursuer is left as it was. Each call-off leaks a count, so the controller thinks a car is still chasing. The count has to drop at the point where the task flips back. The existing condition already only fires when the task was not Normal, so the decrement happens once per transition. I should still check that no other path also decrements there.

Several checks treat signed angles as if they were magnitudes. Mathf.DeltaAngle returns a value in the range -180 to 180, so copLooksAtPlayer compared with "< 89" is true for every negative difference, including a cop facing almost head-on. That breaks the slow approach toward a stopped offender. The same mistake appears in the brakeByAngle test on deviationAngle(): only positive deviations above engine.maxSteerAngle brake, so turning hard the other way never slows the car. I'll wrap both comparisons in Mathf.Abs, and use the absolute deviation inside the Clamp01 ratio too, so braking strength is symmetric. A sign flip such as -deviation would only move the bug to the other side, so taking the magnitude is the right fix.

In overrideSteer, a RaycastHit with no collider reports a distance of 0. That yields 1 - Clamp01(0), the strongest push away, on a side where nothing was hit. Using a raycast mask or a huge default elsewhere would spread the fix around the code. Checking .collider per ray and substituting 1 (no influence) before the clamp keeps it local, and real hits keep their current weighting.

The closing selection over fHitMatrix returns min if positive, else max if positive, else 0. When min is a zero "no hit" but the other two readings are real, it jumps to the largest and skips the nearer middle reading. I'll compute mid from the three entries minus min and max, which assumes the array holds exactly three values, and prefer min, then mid, then max. One difference: when nothing is positive it now returns max instead of a literal 0. That is probably 0 anyway if distances never go negative, but the callers still need a look.

Tests should pin down two things. Clearing Violation during a pursuit should return the task to Normal and bring Pursuer back to 0. A cop spawned ahead of the player at a yaw of 179 degrees, after the player touches a police car, should reach Pursue and approach at a low speed rather than charge in. Checks for mirrored steering braking and for empty side rays would be worth adding too.